The device discovery and selection code refers to device types by names that no longer line up with the names the rest of the project uses for the shared DeviceTypes enumeration. The same devices (the two cube models, the server variants, the discovery broadcast type, the "no device" default) are spelled differently from file to file. The code should use one consistent set of type names so it builds and reads the same everywhere. Behaviour must stay as it is: GMP-mode filtering, local server detection, server tracking and broadcast discovery should treat the same devices as they do today.

This file decides several things from a device type. It parses the serial number of the first selected device with DeviceType.Parse. If that gives Vericube or VericubeLite, it scans the collected server entries for one on 127.0.0.1, and if none is there it builds a loopback NetworkClient of type VrfSrv. When a search reply comes in, a VrfSrv reply is also added to the separate server list if _searchDouleus is set. In GMP mode, any serial that is not Vericube or VericubeLite is rejected with the "Only Vericube Devices can be used in Audit Trail System." message. The broadcast setup selects DEVICE nodes whose TYPE is Broadcast or Emily. Finally, the desirability check uses VrfSrvLite, VrfSrv, Broadcast and Emily.

The problem is naming, not logic. The matching files now use Broadcast and BRARIVODiscovery for the two broadcast kinds, DevMLVCube and DevMLVCubePlus for the cube models, and Douleus for the server type. So I have to move this file to the same vocabulary: Vericube becomes DevMLVCubePlus, VericubeLite becomes DevMLVCube, VrfSrv becomes Douleus, VrfSrvLite becomes DataBaseServer, Emily becomes BRARIVODiscovery, and NoDevice becomes Unknown. Every check here accepts both cube names together, so the order within a pair has no effect on behaviour. The initial value of deviceType changes from NoDevice to Unknown, but Parse overwrites it straight away, so it only needs to be a valid member.

I am doing a straight rename and not adding aliases or a translation layer. Old and new names sitting side by side would bring back the very inconsistency this fixes. Each comparison keeps exactly its current shape and only the member name changes. The code comments still talk about Vericube, VericubeLite and VrfSrv. I will leave them, since they describe the products and not the enum members. The user-facing GMP message and its localization ID stay as they are too.

The risky part is the xpath. It builds the TYPE filter from DeviceTypes.BRARIVODiscovery.ToString(), so the string it matches changes from "Emily" to "BRARIVODiscovery". Any DEVICES entry in the application configuration that still says TYPE="Emily" will stop being picked up, and that discovery protocol would then quietly not run. I still need to check the shipped configuration and any loader that reads TYPE back into the enum. Also, the broadcast device now accepts only Broadcast and BRARIVODiscovery and picks its round-trip routine from that, so the config value has to match exactly. Anything else that persists these type names as strings (settings, saved documents) probably needs the same check.

Other code has to change with this, and some already is: the broadcast device, the tree control's cube name-length check and state icon, and the calibration dialog's type branches. The enumeration itself and any remaining users of the old names need a full search of the project, because a single missed reference will break the build. The DeviceType.Parse mapping needs a look as well, to confirm that cube serials really come back as DevMLVCube or DevMLVCubePlus and not one of the MLV_Cube_* variants. Otherwise GMP mode would start rejecting cubes it accepts today.

Tests should pin down the behaviour, not the names. A cube serial passes the GMP check and a non-cube serial gets the translated error. Selecting a cube with no local server yields a single loopback client of type Douleus, and that client is routed into the server list when SearchDouleus is set. The desirability check still accepts DataBaseServer and Douleus devices when they are desired. A configuration node with TYPE="BRARIVODiscovery" is selected by the broadcast xpath.